The create-on-behalf endpoint (webapi/v2/flow/create_forward) cannot be served as it stands: its result object lacks the members the controller logic relies on, and it does not report the flow number. Callers need a consistent response carrying returnCode, workflowId and flowId.

The result class today holds ErrorMessage, DownloadFileError, ReturnCode, WorkflowId, WorkflowName and a millisecond timing, and these serialize as the response. The forwarding controller, moved onto the shared flow API base, is written against a different vocabulary. It sets result.Error when caller authorization or a required field fails, and it probably uses Success, RunId, RunName and Files further down. None of those exist on the result, and there is no flow number to echo back either. Renaming the serialized members would break the JSON contract that other clients and the new test read (returnCode, workflowId), so I won't do that.

Instead I add a FlowId property that is serialized, plus alias properties marked JsonIgnore so they never appear twice in the output. Success maps to ReturnCode compared against FlowApi.Success, and setting false writes FlowApi.Failure. The test should post on behalf of user B and check that returnCode is "01" and that workflowId points at a run started by B.